Two problems in the drill-hole (sondaje) screen. First, the lithology log contributes depth intervals from every version of the hole, while the other four log sources use only the current version. That mixes stale depths into the collected values. Lithology should be limited to the current hole version like the rest. Second, a failure while loading the user's saved filter preferences goes unreported. It should show an alert with the error text instead of disappearing or bringing the app down.

In the depth-gathering code, `listaLogueoLitologia` comes from `_SqliteServiceLogueoLitologia.GetBySondaje(iIdSondaje)`. All of its `fDesde` and `fHasta` values go into `listaValores`, whatever their version. The comment there says the other four sources are filtered to `CurrentSondaje.fVersion`, so lithology is the odd one out. Depths from older versions of the hole leak into the list. I'll apply the same per-version condition, `x.fVersion == CurrentSondaje.fVersion`, to both the `fDesde` and `fHasta` projections and correct the comment. The null check stays as it is. If no lithology rows match the current version, the source contributes nothing, which is the right result. A test should seed lithology rows across two versions and assert that only the current version's depths appear.

The preferences handler, `OnloadLoadPreferencesCommandExecuted`, is `async void`. Its own comment notes that exceptions escape the caller's try, so a failure in `GetListPreferenceFiltresByUser` or in the processing that follows is unhandled. The fix belongs inside the method: wrap everything after the list declaration in a try/catch and report through `page.DisplayAlert` with `Idiomas.TitPelbefenError`, the exception message and `Idiomas.MsgOk`. I'm not changing it to return Task, because it is probably bound as a command handler. A test could make the server call throw and check that an alert appears.